The text front end's `show` command should describe what a player would actually see, but today it does not. Several labels that the scripts only switch on and off have no text: the sound tick and cross, the Game Center warning, the "secret" notice, the news panel and the three Google Play labels. Some of them are not even text objects, so `show` can never report them, and the sound setting cannot be checked from the text output. In the other direction, the book's title, contents, info and close texts stay listed after the book is closed. The screen listing should match what is really on screen.

In the scene builder, `Text` makes a bare TextMesh with empty text. For the labels the game only toggles, that is all the code creates. `menu.secret`, `news` and the three Google Play fields come from `Text` with nothing written into them. `menu.gameCenterWarning`, `sound.tick` and `sound.cross` are plain objects from `New` with no TextMesh at all. `Program.Screen` lists only active TextMeshes whose trimmed text is not empty. So none of these labels can ever appear in `show`, whether the script turns them on or not. In a real build the inspector gives each of them a placeholder string, and that is what this scene is missing.

I'll add a small `Label` helper. It builds a TextMesh through `Text`, gives it a placeholder string and returns the GameObject. Returning the GameObject lets it slot straight into `Inactive(...)` and into fields typed GameObject, such as `secret`, `gameCenterWarning`, `tick` and `cross`. The Google Play fields are typed TextMesh, so there I take `GetComponent<TextMesh>()` from the result. I'm choosing strings a player would recognise: "Sound on" and "Sound off", "Game Center is not signed in", "All spells on" for the secret, "News", and the three Google Play messages. Two other options are having the scripts write these texts, or teaching `Screen` about specific objects. I'm rejecting both. The scripts expect to find the labels already authored, and `Screen` should stay a generic view of the scene. Turning `gameCenterWarning` and the sound markers into text objects should not matter to their scripts, which probably only call `SetActive` on them. That is worth a quick look in `SoundClick` and the menu code.

The book texts are a separate problem. `BookTitle`, `BookContents`, `BookText` and `BookClose` hang off the scene root. Closing the book deactivates the `Map`, but these four texts stay active, so `show` keeps printing them. I'll create the map first and parent the texts to it, so they share its active state. The map sits at x 0, y 0 and z -1. If `New` positions children relative to their parent, the x and y values carry over unchanged and only the depth moves with the map. I'll leave a comment explaining why they live under the map.

There is an edge case here. The map starts inactive, so the book texts now start hidden too. I need to confirm that opening the book activates the map before the texts are expected to show, and that the book script still writes into them while they are inactive, which is fine for a TextMesh.

Elsewhere, `Program` should save PlayerPrefs on `quit` and at end of input, the way the engine does when the application quits. `Screen` should also list the clickable buttons in a camera's view and the player's hearts. That way a session driven from standard input can be checked from its output alone.

The tests should pin down these behaviours. After closing the book, `GameObject.Find("BookText")` returns null, alongside the existing check that the map is inactive. A scripted session that opens Options, clicks `SoundButton` and calls `show` should print "SoundCross: Sound off" and list the options buttons. After quitting and relaunching, `SoundOn` should read 0 from PlayerPrefs, which shows the setting was saved at quit.